The clinical pathway wizard form still refers to the old form library (DrararenLib and its DrararenForm) and to the old LANNEVEL web-service names (LANNEVELExtended, LANNEVELClinicalPathway). The rest of the clinical pathway module now uses VicoLib and IHDWSAccess.IHDExtended with IHDClinicalPathway. Because of this mismatch, the wizard does not build against the current libraries. Its checks of hosted pages and apply-sheet rows cannot match the types the other screens produce. The wizard should work with the same form library and pathway types as the rest of the module. Its page navigation, closing and apply-sheet selection should behave as before.

The wizard keeps a list of navigation entries in m_clsNaviInfoList. When an item is selected, it looks at the previous entry. If that entry's bPreviousEnable is false and its objMain is a DrararenLib.DrararenForm that is still visible, the wizard closes it. It then hosts the new entry's form inside pnlMain by setting FormType to SubForm and TopLevel to False. It also fills dgvApplySheet with that entry's item groups, taken either from clsApplySheetInsList or from clsApplySheetList. Each row's Tag holds the group object. Several handlers later test whether the current row's Tag is a LANNEVELClinicalPathway.UnitItemGroupInstance. That test decides whether clsCurItemGroupIns or clsCurItemGroup is filled in the event arguments. WizardForm_FormClosing repeats the DrararenForm check for the current page, so a page that refuses to close keeps the wizard open.

The module around this form has moved on. The reason item and the program entry point import IHDWSAccess.IHDExtended, and they and the pad use IHDClinicalPathway types. The wizard still names DrararenLib and LANNEVELExtended, so it is the piece that no longer fits. It cannot compile once the old names are gone. If it did compile, it would be comparing against types the pages and rows no longer carry.

I could keep the old spellings and add import aliases that point DrararenLib at VicoLib. That would leave a misleading name in the code for every future reader, and aliasing a nested class path like LANNEVELClinicalPathway is awkward anyway. A direct rename is plainer. I will switch the two imports to VicoLib and IHDWSAccess.IHDExtended. I will also replace every fully qualified reference: DrararenForm becomes VicoLib.VicoForm, including its FormTypes.SubForm enum, and the UnitItemGroup and UnitItemGroupInstance references move under IHDClinicalPathway. The logic itself stays as it is.

The TypeOf checks are the delicate part, because a missed one fails quietly rather than loudly. A leftover old form-type check would just be false, so a page that should auto-close would stay open. Worse, the wizard's close guard would be skipped. A stale row-tag check would send an instance Tag into the Else branch and assign it to clsCurItemGroup. So all four tag checks, the two form-close checks and the hosting block must change together. The two For Each loops over the apply-sheet lists also need their element types updated. Otherwise they would fail to build or cast at runtime. I still need to confirm that VicoForm really exposes FormType, a nested FormTypes enum with SubForm, Visible and Close the same way the old form did.

Beyond this file, I need to check the project references so that VicoLib and the IHD namespaces resolve. I should also search the project for any other file still naming DrararenLib or LANNEVEL types. The pages placed into objMain, such as CPBindSuccessForm, probably derive from the form library class. If they do not derive from VicoForm, the hosting branch would never run.

For testing, the build itself is the first check. Beyond that, I want to walk the wizard forward from a page whose bPreviousEnable is false and confirm the previous page closes. I want to confirm that a page cancelling its close keeps both it and the wizard open. I also want to confirm that a new page appears embedded in pnlMain rather than as a separate window. Finally, on the apply sheet, a row built from an instance list should yield clsCurItemGroupIns set and clsCurItemGroup Nothing, and a row from the plain list should yield the reverse.